On the leaderboards screen, a reply that arrives late ends up in the wrong place. If I open Most Runs and switch to Most Wins before the runs list has loaded, the runs rows are still added to the grid, so the two lists get mixed. Opening the same tab twice in a row can show every row twice. The grid should only ever show the one list for the tab that is selected now, with no leftovers from earlier requests. Players should be able to trust what the table shows.

Right now LoadMostRuns calls PrePopulation to destroy the old rows and then sends the request. OnGetTopNUsersStatsRuns and OnGetTopNUsersStatsWins then hide LoadingLabel on any successful reply and append rows through the Populate methods. Clearing happens only when the request is sent, not when the reply comes back, and the handlers never check which tab is still showing. So a slow reply for the tab the player has already left is appended after the new tab's grid was cleared. Two requests for the same tab each append their own full set. PrePopulation also destroys the grid children without clearing LeaderboardEntries, so that list probably keeps stale entries across reloads.

The fix goes in the reply handlers. Each one drops the reply unless its tab is still the pressed one. The tab's normalSprite already records that: "LeftTabPressed" for MostRunsTab and "RightTabPressed" for MostWinsTab. I could add a request counter or token to throw away stale replies, but the sprite state is already the source of truth for which tab is selected, and it needs no new state. Each accepted reply also calls PrePopulation before it populates. That way, when two replies arrive for the same tab, the last one replaces the rows and does not add to them. PrePopulation should also clear LeaderboardEntries so the list stays in step with the grid. The call in LoadMostRuns stays, now only so the grid is empty while the request is loading. A failed reply still leaves the loading label on and the table empty.

A test should switch tabs before the first reply arrives and check that only the active tab's rows appear. It should also request one tab twice and check that there is exactly one set of rows.